Outside the editor, the soft-influence follow cycle runs every tick even when Active is off. It also reads influence without checking for null. Players can't pause following by clearing Active, and an unassigned influence causes failures. The player build should respect Active and a missing influence, the same way the editor does.

Right now, when XApplication.isEditor is false, Start schedules CompareCycle with InvokeRepeating at roughly 0.03 s intervals, and nothing guards it. The comment even warns that it runs regardless of Active and that influence has to be assigned. In the editor, Update only calls CompareCycle when Active is set and influence is not null. So toggling Active pauses following there without losing the baseline, but in a build it does nothing, and a null influence is read every tick.

I'll schedule a small wrapper, PlayerCycle, on the same 0.03 s repeat. It checks Active and influence != null before calling CompareCycle. I could instead cancel and restart the invoke whenever Active changes, but that needs hooks on every write to Active and wouldn't cover influence becoming null later. The wrapper keeps both paths applying the same condition. InvokeRepeating looks methods up by string name, so the name passed must match the new method exactly. The comment in Start needs updating too. A test should pin down that in a non-editor run CompareCycle doesn't run while Active is false or influence is null, and that it resumes once both conditions hold.